In the develop workspace, the develop panels have no default arrangement of their own. When a user resets the studio or opens the workspace for the first time, the pages should be docked sensibly at the right of the documents. The adjustments belong together in one book, presets and snapshots in another, and autofocus and quick adjustments below those. Users should then not have to build the layout by hand.

The develop workspace class currently sets only its identity, such as LocalName from StringTable.DevelopWorkspace, and its defaults. It does not override GetDefaultWindowProfile, so its pages get no layout chosen for them. The same gap is being closed in the tone map, liquify, export, stacking and vector workspaces. The base class gains a protected CreateWindowProfile overload. It takes left books, right books and optional floating books and builds vertical shelves: 200 pixels wide on the left and PageFactory.DefaultMinWidth on the right. I'll use that overload rather than assembling StudioShelf lists myself, so every workspace stays consistent.

I'll build three StudioBooks from PageFactory. The first holds the basic, lens, details, tones and overlays pages. The second holds presets and snapshots. The third holds autofocus and quick adjustments, with CreateQuickAdjustmentsPage called with false. These go in the right-hand array, with an empty left array and no floating books. I still need to check how the empty left array behaves: it probably yields an empty 200-pixel shelf. This file also needs the Velmelia.Windows.UI.Studio import. A test should check that the profile has one right shelf holding three books, in that order and with those page counts, and that no floating book is present.